The enemy script's timer field for poison and fire damage is called `lastShot`, but it has nothing to do with shooting. It times the periodic damage from poison and fire. The misleading name makes the shared damage-over-time logic harder to follow. Rename it so it plainly says what it tracks, and leave gameplay behaviour exactly as it is.

In EnemyController, the private float `lastShot` sits beside `fireRate`, so it reads like a firing cooldown. Its only use in the lines I'm touching is in the poison and fire blocks. Each checks `Time.time > 1.1f + lastShot`, calls TakeDamage, and resets the timestamp. Because both blocks share the field, when both effects are active only poison ticks. That quirk is already noted in the comment. I'm renaming the field to `lastFloorTick` and updating the comment so it names the same field. This is a pure rename. The interval, the damage ranges and the shared-timer interaction all stay exactly as they are. I'm deliberately not splitting the timer into two fields, because that would change damage output. That is a gameplay decision, not cleanup.

The field is private, so it can't be referenced from other classes. It is also non-serialized, so no inspector data is lost. I still need to search the rest of the class for any other reference to `lastShot` that an actual firing cooldown might use. If one exists, this rename is wrong. This fits the wider naming cleanup under way, such as the DogController renames. A check should confirm that poison still wins when both effects are on, and that fire alone still deals 1.1–2 roughly every 1.1 s.